The tests for tutorials and settings leave much of what players notice unchecked. Nothing checks that the level 1-1 tutorials open, advance with Next, wait for the Forward block to be placed and can be replayed. Nothing checks that key hints show during play but hide while a terminal program runs or a menu is open. Nothing checks that menu and game music, and each sound effect, play on their events. The volume expectations still count a second music source. The code-interface check breaks whenever its block list changes. The game's behaviour needs pinning down before more work is built on it.

Today this test class checks the volume and mute settings by listing every AudioSource's volume and mute flag. It expects eight sound sources at 0 and two music sources at "1m". The survey is covered by two tests, one for submitting and one for skipping. The last test compares the whole screen of Scene_HackingInterface, "Delete | Delete | Delete | Execute | …", against an exact string. None of the tests covers tutorials, hints or which clips play. Those are the things that matter in the walkthrough.

For the tutorials, I want one test that follows /work/brief/walkthrough.md. It enters 1-1 and expects the TutorialStart panel with the roll text and a Next button. The cube should not roll behind the panel ("Player 0,1,0"). Then Next shows the camera text, and Done closes the panel so the HUD reads "1-1". ReplayTutorial should reopen it. At the terminal, Next reaches the step "Drag a Forward block into the program." The test has to show that this step stays up after "wait 2" and that Execute is off. It also has to show that every block type panel except MoveForwardCommand is locked. I read that through Ui.Get on "blockType" and "_locked". Only "click Forward" moves the tutorial on to the Execute text, and Done closes it. ReplayTerminalTutorial should bring it back.

For hints, I start from a save that has passed Hub 1 - 1 and has answered the survey, and open 1-2. "Hints: W A S D" should show in play and should be gone once the cube reaches the terminal. Then I build the program with Repeat, If and Repeat While and press Execute. While it runs, Execute is off and there are no hints. After "wait 5" the hints are back. Return hides them and Continue restores them. This test relies on the harness typing into the Iterations field and dropping blocks onto gaps. The Session type and drag lookup probably needs to prefer interactable targets and place into the gap next to a divider. I need to check that before I trust the test.

For music, I read the looping sources that are playing, which is simpler than tracking each source by name. That should be "Menu" at start, "Game" after a full run of 1-1, and "Menu" again after Level Select. I also compare the distinct clip names in AudioSource.played, in order, against the full list from Menu to CubeExitTriggered. The order is part of what I pin down, because it follows the walkthrough. The PlayingMusic helper joins the clip names of every source that is both looping and playing. So if both the menu and the game track ever played together, the test would catch it.

That check fits only one music source, presumably one whose clip switches between Menu and Game. That is why the volume test's source lists shrink to a single "1m", and a single "1" once the music is unmuted. The eight sound volumes stay the same. I am merging the two survey tests into one named for both paths. The skip path moves to the end, after a fresh Play.Start. Its assertions stay the same: Skip prints nothing and opens Level Select.

The hacking-interface check becomes a regex anchored on the fixed tail "| Execute | Fast forward | >> | Exit". The blocks in front of it probably change with the conditions area and library. An exact string would break on layout work that has nothing to do with errors, which is what that test is really there to catch. For the commands I add a local Run helper that plays a list of commands and returns the last screen, in line with the one in GameplayJobsTests.